The WMS client's coordinate conversion no longer compiles. The enum value it compares the base GCS projection code against has been renamed with a prefix. Cartesian/lat-long conversion for non-EPSG:4326 systems must keep working against the renamed projection code values.

Both conversion paths, cartesian from lat/long and lat/long from cartesian, check the same condition before delegating to m_baseGCS. The name must not be "EPSG:4326", and the projection code must not be the unity (plain lat/long) projection. That check uses BaseGeoCoordinateSystem.ProjectionCodeValue.Unity. The enum members now appear to carry a "pcv" prefix, so Unity no longer resolves and the file fails to build. The fix is to reference pcvUnity in both places. I keep the comparison and its negation exactly as they are, so the branching logic is unchanged.

I could alias the old name or cast an integer, but that would hide the rename and break again later. Other callers in the project that use ProjectionCodeValue members probably need the same rename and still need a look. A test should confirm that a unity-projection GCS, and the literal EPSG:4326, still take the fallback branch, while a projected GCS still delegates to m_baseGCS.